Uploading an Android app stores it under the wrong app type, and re-uploading a package does not find its existing entry, because the upload path still uses the old launcher and task-replacement categories. Uploads should use the app types the rest of the system now uses, so existing entries update in place.

Today the upload handler loads the AndroidApp rows for the uploaded package name. It then calls SingleOrDefault for a row typed Launcher, and if it finds one it updates that row in place so existing data survives. Separately, UpdateAndroidAppRow always stamps the row as TaskReplacement. Both values belong to the older categorisation. So a re-upload probably misses rows stored under the current types, and fresh uploads are labelled with a type the rest of the code probably no longer treats as an ordinary installable app.

I keep the existing flow and only swap the two types. The lookup should match Uninstallable rows, since those are the entries that may be updated in place. UpdateAndroidAppRow should write Installable. One edge case: SingleOrDefault still throws if a package has more than one row of the matched type. The nearby comment still speaks of Launcher APKs, and other users of AndroidAppType probably need a look. A test should check three things: re-uploading a package with an Uninstallable row updates that row, a new upload is stored as Installable, and duplicate rows still throw.